When GPS can't deliver a usable fix, clocking in or out still goes through, stamped with a hard-coded location that has nothing to do with where the worker actually is. Those bogus attendance records pollute the data. Without a good enough fix, nothing should be recorded. The user should instead see a warning that GPS isn't available and should retry in a few seconds.

Today the location routine polls for a fix and, when no fix of 100 m or better and no older than 30 seconds arrives within the 3-second grace wait, it posts a status message to lblLoadingStatus via MainThread.BeginInvokeOnMainThread. It then returns a Location built from FallbackLatitude and FallbackLongitude. The caller can't tell that location from a real one, so the clock record is sent anyway. That is the root of the bad data. The message only reaches the loading panel, which the user probably never reads, and then the action succeeds regardless.

Rather than returning a nullable location and adding checks at every call site, I'll throw an InvalidOperationException that carries the same Italian message. The clock action probably already catches exceptions and shows them in an "Attenzione" alert, so the user sees the message and no API call happens; I should confirm that path. The label update and the two fallback constants go away, and I'll fix the comments, including the one in StartForegroundLocationListeningAsync's catch, which still mentions the fixed coordinates. For tests, the fallback cases (a 150 m fix and no fix) move out of the send-the-best-fix theory. A new theory should assert the alert text, that the "Inizio lavoro" button is back after OK, and that no Turni exist.